The study data set cannot hold the cards of the A/C study path (KORP and studies built like it). Nothing stores an A or C card's per-sphere age level, attempt results, notes and comments. Nothing stores the PRE/extension attempt rows, the profile description (PD) or the observation card (KORP‑O). A card header also cannot record which number it is in a sequence. The A/C study view model and its cards need somewhere to load and save this data. Without it, these studies cannot be filled in, reopened or analysed to decide the next card. Please add storage for these cards.

Today the typed data set registers a fixed set of tables in its constructor: badania, pacjenci, karta_orzeczenia_opinie, karta_kosf_a and the others. Each has a typed accessor that casts from Tables by name. karta_main holds its id key, id_badania, typ_karty, osoba_badajaca, certyfikat_badajacego, id_osoby_badajacej and date_create, and nothing else. The new A/C study model and the PD card reach for datasetBadanie.karta_korp_pd and similar tables. None of them exist yet, so that code cannot compile or run. The table adapters for the new tables are typed on data table classes that I still have to define here.

I follow the existing pattern exactly. Each table gets a data table class derived from BadanieTable<TRow> and a row class derived from BadanieRow. It is registered with Tables.Add and exposed through an expression-bodied accessor. I could use one generic key/value table for all the cards, which would save classes. But the adapters fill by column name, and the PD card binds a DataRowView by column. The DB tables have real columns, so the typed tables should mirror them.

The A/C card has many repetitive columns. I build them in a static Columns() helper. It adds attempt pairs A{i}_result and A{i}_notes for i from 0 through Attempts, which is 12, so 13 pairs. It then adds one {sphere}_comments column for each letter A to G. I expose Attempts as a public const so callers loop over the same bound. The PRE/G table gets P1 to P13 the same way, plus id_karty, sfera, id_group, AgeForD and P_comments. PD and KORP‑O are short enough to list inline: swr, spr, sorlf, sorsf, nr, wn1, wn2, and doc01 to doc06.

The awkward edge is the key column on karta_ac. It is Id_karty with a capital I, while every other table uses id_karty. The adapter fills karta_ac by "Id_karty", so the data table and the row property must match that exact case. I keep it that way rather than normalising it, and I expose typed Sphere and Age properties. The A/C view model will need the DataRowView for a given row to bind a sphere's line. So the row gets a GetDataRowView that scans Table.DefaultView and returns null if the row is not in the view, for example when it is filtered out or deleted. karta_main gains an int numer column, probably the card's sequence number among cards of the same type.

Other things have to move with this. The adapters need the new subclasses and an Update(DataRow[]), whose empty case returns 0. The database schema needs the matching tables and the numer column, which I still need to check.

A test should build a fresh data set and check four things. The four new accessors must return non-null tables under the expected names. karta_ac must have 3 + 26 + 7 columns with Id_karty spelled exactly. karta_korp_pre_a_g must carry P1 through P13 and no P0. karta_main must accept a numer value. A round trip through FillByIdKarty and Update for each new table is also worth a test. So is a GetDataRowView check that returns the view for a present row and null after deletion.